Looking up a record position for an INTL FOREX spot or forward key (GetIntlFOREXSpotDetail and GetIntlFOREXFwdDetail) currently reads the scrip record as well. The writer holds the data file open while it asks, so that read is unnecessary and may conflict with it. The lookup should return the position only.

Today GetIntlFOREXSpotDetail finds the in-memory entry for the key. When the entry exists, it calls GetIntlFOREXSpotScrip into l_objTickerPlantIntlFOREXScripInfo and then copies m_longPositionInFile into the ref argument. The caller only wants that position, and the position already sits on the in-memory entry. The scrip fetch is probably a file read, and it happens while the writer is holding the file open, so the lookup touches the file for nothing. The forward class does the same through GetIntlFOREXFwdScrip in GetIntlFOREXFwdDetail, so I am fixing both the same way.

I am dropping the fetch instead of reworking how the file is opened or shared. Nothing in these methods uses the filled info object afterwards. The missing-key path still returns -1 and leaves f_nRecordPosition untouched, and I am documenting that position-only behaviour in both summaries. Whether l_objTickerPlantIntlFOREXScripInfo is now unused needs a look. A test should pin down three things: the returned position for a known key, the -1 result with the ref value left unchanged for an unknown key, and that neither lookup reads the file.